Several trick animations misbehave. After a can-can, both foot slots get cleared regardless of which leg stayed on the bike. The body stops getting its default pose when a barspin isn't running and energy is low. The random drift sometimes stops re-rolling after a few seconds. Coming out of a can-can, the foot returns to the wrong pose. Bike 3's second crank follows the wrong axis. The toboggan pose and crank targets land at odd angles. Each of these should match the behaviour described in the code comments, so that tricks blend and end cleanly.

I'm working through a set of small logic errors in the trick code. Each one contradicts the comment written next to it. The first is the slot clearing after a can-can (last_trick 16). The comment says slot 2 should be cleared only when cont.standLeg is 2, and slot 3 only when it is 1. But the first half of each condition is a long chain of `last_trick != ...` tests that never excludes 16. So for a can-can that half is already true, and the standLeg clause after the `||` never matters: both slots are wiped every time. Adding `last_trick != 16` to each chain makes the standLeg clause the only path for 16. That is the smallest fix and it keeps the existing shape of the conditions, so I'd rather do that than restructure them.

The second is the def.play guard. The comment says that during a barspin combo (jPositionTrick 2 or 21) with more than 5 energy left, the head is left to the barspin, and otherwise def drives everything. The current test requires both "not a barspin" and "difEnergy > 5". So outside a barspin with low energy, def never plays, and during a barspin it never plays even once energy drops to 5 or below. The correct form is the negation of "barspin and energy above 5": not 2, not 21, or difEnergy at most 5. I'll write it that way directly rather than keep the double negative.

Third is the drift timer. irnd counts up and is compared for equality with Mathf.RoundToInt(30 - timeRR/2). That threshold shrinks as timeRR grows, down to 25 after 10 s according to the comment. If the threshold drops below irnd between frames, equality is never met again and irnd climbs forever, so rndAngle freezes. Changing the test to `>=` re-rolls on the next frame in that case and changes nothing when the threshold stays put. The edge to keep in mind is a threshold jump skipping values; with `>=` that is harmless.

Fourth, the can-can exit. The standing leg is already driven back with def.R_leg or def.L_leg, but the free foot is driven with cancan.ad[0], which is probably the can-can's own pose. The foot then doesn't return to rest before the IK weight test ends the trick. Passing def.L_leg and def.R_leg to cancan.L_F and cancan.R_F mirrors the other leg. I need to confirm those fields have the type L_F and R_F expect.

Fifth, bike 3's crank. The nearby comment says bike 3 turns its crank about y, and crank[0] on bike 3 is indeed animated on y. Yet crank[1]'s z is set from crank[0]'s x plus 180, so it ignores the motion. It should read eulerAngles.y.

Last, the toboggan. defTrick_model and defCrank are Quaternions, since eulerAngles is called on them. So `.y`, `.z` and `.x` on them are raw quaternion components, not degrees. Quaternion.Euler(290, defTrick_model.y, defTrick_model.z) and the crank targets defCrank.x + 45 or + 135 therefore aim at nearly fixed angles unrelated to the rest pose. Reading eulerAngles fixes all four sites. The else branch for the other standLeg probably has the same pattern and still needs a look. Tests should pin down: which slot survives for each standLeg after trick 16; def.play running for a non-barspin at low energy and for a barspin at 5 or below; rndAngle still changing after timeRR passes 10; and bike 3's crank[1] tracking crank[0]'s y.